The guidance methods in BaseLevelDesign, such as TurnOnControlGuidance, TurnOnRadarGuide and TurnOffRescueGuideWin32, call the UI manager through short names like agpd, agpo and agpv. These are one-line forwarders on InLevelUIManagerV3, so you can't tell from the level script what a guide actually does. Several differently named wrappers also do the same thing. Stage designers and maintainers need the guide hooks to say plainly which tutorial pointer or hint they show or hide. Each hook must keep its current on-screen behaviour, and the wrappers that no longer have callers should go.

Right now every guidance hook in the Guidance region of BaseLevelDesign goes through MonoBasicLevel.levelManager.arnj() and then calls a short method on the UI manager. Each of those methods is a thin forwarder: agpd, agph and agpx all call ShowStickTutorial, agpf and agpw call HideStickTutorial, and agpi, agpr and agps all call ShowButtonTutorial. Others forward to the friend-button arrow, the go arrow and the HP bar hint. agoy forwards to HideButtonTutorial, and agor(textKey) forwards to ShowTimedHint(textKey). So the level script's own wording gets lost behind names that say nothing.

The problem isn't behaviour, it's readability and upkeep. Someone reading TurnOnSlidingGuideWin32 has to jump to agpx to learn it just shows the stick tutorial. Someone adding a new guide can't tell whether to reuse agph or agpx. The duplicated wrappers suggest the guides differ when they don't.

I'll have each BaseLevelDesign hook call the descriptive method the wrapper already forwards to. Then I'll delete the wrappers that become unused: agpd, agpf, agph, agpx, agpw, agpi, agpr, agps, agoy, agpl, agpv, agpt, agpo and agor. Another option is to rename the wrappers to readable names and keep one per guide. That would keep a layer of indirection that adds nothing, since every removed wrapper is a single call with no extra logic. Calling the target directly is the simplest faithful mapping.

I have to copy the mapping exactly. TurnOnSlideGuidance and TurnOnSlideGuidanceWin32 both used agph, which means ShowStickTutorial and not some separate slide guide. TurnOnRelicDetectorGuide and TurnOnPlasterGuide both become ShowButtonTutorial. TurnOnRescueCooldownGuideText becomes ShowHpBarHint. TurnOffRescueMoveGuideWin32 becomes HideStickTutorial. TurnOnGuideTextWin32 still passes _textKey through to ShowTimedHint unchanged.

I'll leave the wrappers that have logic or parameters alone, such as agot with its enableRadar check and agoz with its hintBG null check. I'll also leave overloads whose callers I haven't confirmed, including agqa, the agoq and agos overloads, agpz and agpu. TurnOffRescueCooldownGuideText and TurnOffAllGuideWin32 aren't part of this pass.

Before deleting a wrapper I still need to search the whole project for other callers. Other level design subclasses may override these virtual hooks and call the short names themselves. Other scripts might also reach agpo or agor. Any remaining caller has to be moved to the same descriptive target, or the build breaks. The target methods also need to be accessible from BaseLevelDesign, which is probably already true since the public wrappers call them on the same instance, but I should check that.

A test should pin down the mapping. For each hook, invoking it on a BaseLevelDesign with a stub or spy UI manager should trigger exactly the expected Show or Hide call. That means the stick tutorial for control, slide and sliding guides, the button tutorial for the Win32, relic and plaster guides, and the friend arrow for continuous change and rescue off. It also covers the go arrow for radar, the HP bar hint for rescue cooldown, and the timed hint receiving the same text key. Beyond that, the project compiling with the wrappers gone is the main check that no caller was missed.